Code that reads and writes saved progress refers to save keys such as the last play time and the last save timestamp as plain strings on GameSaveKeys. Those keys, along with the XP, sale start, tutorial coin bonus and app/id keys, aren't defined there as plain strings today. Each puzzle board's spawn counter key also needs to be looked up from the board's name. Without this, the save/load callers can't build, and saved data can't be found under stable names.

GameSaveKeys already has an Ids enum. PuzzleBoardSpawnTimer uses it through m_save_key_id.ToString(). But the timer, now moving to SaveLoad.get_string/set_string/set_int, also passes GameSaveKeys.LAST_PLAY_TIME and GameSaveKeys.LAST_SAVE_TIMESTAMP directly as strings. Other keys (TotalXp, NextXpLevelReq, CurrentSaleStartTime, Tutorial.Trigger.CoinBonus, Application, Id, the Mach1 scene name) are probably used the same way elsewhere. I'll add them as public const strings in a "Plain save keys" section, next to the enum and before the static members. I'm using constants rather than new enum values because SaveLoad takes strings. Some of these values also contain dots, which an enum name can't hold.

For the puzzle spawn counters I want a lookup by board identifier, so a static readonly Dictionary<string, string> fits. Each board name (CoinDozer, CarnivalA–C, FrogToss, HorseFrenzy, PrizeClaw, Paplinko, Songz, Moviez) maps to "PuzzleSpawnCounter." plus that name. Callers should use TryGetValue, because an unknown board name would otherwise throw. The string values matter more than the names. If a value doesn't match what was written before, existing players silently lose that saved value, so each literal needs checking against current save data. The other call sites in the project still need a look to confirm they use these names. A test should pin each constant's exact value, and check that the dictionary has the ten boards with the expected prefixed values.